The NSI application has no way to open the quadcopter files: folders of XML recognition results produced from video, each listing detected cars. Users need to import such a folder, browse the imported files and their cars, and remove files. This should be reachable from the "Обмен" menu next to the FSSP requests and the file transfer register. From a recognized car, users should also be able to jump to the card of the person it belongs to, whether a physical or a juridical person.

The main form builds its menu with AddScreen. Under "Обмен" it currently registers "Запросы в ФССП" and "Реестр передачи файлов", then sets MdiManager.MainForm = this. I'll add a third entry there, "Файлы квадрокоптера", which opens the new quadcopter file data form with DataFormExecuteType.Open, the same way the other screens are opened. The car list lives in UI.Common-level view models and probably needs to open a person's card. However, PhysicalPersonEditWinForm and JuridicalPersonEditWinForm belong to the NSI WinForms layer, and the common layer should not reference them.

So, rather than have the view models create those forms themselves, I expose a static ShowPersonCallback.CallbackEventHandler in UI.Common.ViewModels and assign it once in the main form's constructor, right after MdiManager is set. The handler checks person.IsPhysical. If it is true, it runs PhysicalPersonEditWinForm with ExecuteType.Show on a stub PhysicalPerson that carries only the Id; otherwise it does the same with JuridicalPersonEditWinForm and a JuridicalPerson. The page argument is ignored for now, since PersonOperationPage has only the Person value. This needs the Core.Data and UI.Common.ViewModels usings. Callers probably need to handle an unassigned handler, for example in other hosts that never set it. A test should check that a physical PersonView opens the physical card with the right Id, that a juridical one opens the juridical card, and that the menu entry opens the quadcopter register.